Code comments across the codebase still cite planning references: milestone labels such as "Settlings 2 (multiplayer slice), milestone 1", issue numbers like #183 and #170, and "item N" tags. These mean nothing to someone reading the code. The comments should explain the code on its own terms, so they stay accurate when the tracker or roadmap changes.

The header comment above SlotKind explains what a match-setup row is. It can be a player, an AI, or an empty seat. It says the faction is picked per slot, that team defaults to solo = 0, and that the lobby carries colour and name. Mixed in with that are a milestone label and two issue numbers. The AI dealings comments have the same problem, with "Item 10 #6" and trailing "item 46" notes. Those references rot, and they hint at context the reader doesn't have. I'll remove just the references and keep every statement about behaviour word for word. I won't reword the content, because the facts it states, like team defaulting to 0 and colour and name living in the lobby, are still true.

Each edit has to keep its sentence grammatical. In the AI dealings file that means starting each comment with a capital letter once the "Item 10 #x:" prefix is gone. This touches comments only, so there is nothing for a test to pin down. The one check is that the build still compiles and that no doc-comment XML breaks.